The test showing that played hours raise the player level is fragile. It runs in a child process under libfaketime, so it needs LD_PRELOAD and a libfaketime library under /usr/lib. When the child never finishes, the runner fails the assertion but leaves the child process running.

The level gain and its upload to the server should instead be covered by the existing game-start test, which already produces an hour of play. That test should run with a real MVP+ profile and check both the new level and the profile that gets sent. A child test that times out should be killed.

Right now the played-hours test in ProfileTests is split in two. The parent points LD_PRELOAD at a libfaketime found under /usr/lib and writes a timestamp file. It then calls Children.Pass, which runs the child fact. The child adds "[Xenia]: Halo 3" to listBox1, starts `sleep 600` and pushes it into monitoredProcess with Priv.Set. It calls MonitorProcess on its own thread, writes "+2h" into the clock file, sleeps, and kills the game. It expects PlayedTime.cvid to gain "[Xenia]: Halo 3|00:02:00", the stored profile to show a level between 8.5 and 8.6, and Last Played to read "[Xenia] Halo 3|true". A second Pl start then checks that the level, the total playing time and the collected points come back.

Every part of that depends on the environment. It needs a libfaketime library on disk, and it only works if FAKETIME_CACHE_DURATION and the one-and-a-half-second sleep let the monitor thread see the jump. It also drives a private method from a thread it starts itself instead of going through StartGame. If any of that goes wrong, the child just sits there. The runner's loop then asserts "the child test did not end" once the deadline passes, but the process is left running.

I don't want to fix the faketime setup. The game-start test in the other test class already gets an hour of play ("Playing Time: 1 hours 0 minutes") through the real launch path, and it already checks playerLvl, only against a profile-less range of 1 to 1.1. I'll make that test carry the level claim instead. It will wrap Scanned in a StoreFile with Profile("Bob", "MVP+") for Me, wait until playerLvl reads 2.5 before launching, and then expect the level to land between 5.5 and 5.6. It will also wait until the stored profile contains "Last Played: Borderlands|true" and parse the level out of line 4 the same way the old test did. Scanned gets a multiplier parameter that it writes to setting 18; this test passes "multiplier = 4". To use Me, Store, StorePath and Profile from there, those helpers in ProfileTests go from private to internal. Then I delete the faketime test and its child entirely.

Scanned now always writes setting 18, with "NONE" by default. I still need to check that "NONE" matches what the other scan tests had before, so they keep their behaviour. Waiting for the level to reach 2.5 matters because otherwise the game could start before the profile loads, and the hour would be added to a different base. The profile file is checked by its text content and not by write time, because the send happens after the play time is recorded.

Some coverage goes away with the old test: the colon in "[Xenia]: Halo 3" being cut out of Last Played, the level being restored from the server on the next start, and the "Total playing time" and "Collected TelnoVik Lvl Points" labels. Whether other tests already cover those still needs a look. I won't claim they do.

Separately, the child runner should call process.Kill() before failing on the deadline, so a stuck child can't outlive the run and hold files or ports. The failure message stays "the child test did not end". What the tests should pin down: starting from 2.5 as MVP+, one hour of Borderlands gives a level of 5.5 to 5.6 both in memory and in the sent profile, and Last Played is Borderlands.